Callers building an ActionItem or ParamToggleItem with the full constructor (textures, group name and alternate group names) must always pass `alsoAddToSet` explicitly, even though they nearly always want true. Make that argument optional so common call sites stay short and match the simpler overloads.

The long ActionItem constructor takes `alsoAddToSet` as a required bool placed just before `level`, which already has a default of `Controllable.LevelOption.Beginner`. So anyone who wants the default level still has to spell out `alsoAddToSet`. ParamToggleItem's matching constructor works the same way, with `level` defaulting to `Simple`. I'll give `alsoAddToSet` a default of true in both. That is the value callers usually pass, and since the parameter sits right before the already-optional `level`, the ordering rules for optional parameters are satisfied. The value is still forwarded unchanged to the base constructor, and the bodies still just call `Init`.

Adding a default this way is cheaper than writing a new overload, which would repeat this long parameter list. The risk is overload ambiguity. Once `alsoAddToSet` is optional, a call that stops after `altGroupNames` could match another ActionItem or ParamToggleItem constructor with a compatible shape, so I still need to check the other overloads. Existing call sites that pass the bool explicitly keep working. A test should confirm that an item created without the argument ends up in the set.